The helm-log test in TimingTests stops after checking that a stint was saved with an end time, then deletes it. Nothing checks that a user can correct a stint's start and end times in its row editor. That correction should show on the row and be saved to the log.

Right now the helm stint test confirms a single stint for Ben with EndedAt set, then taps Delete and Remove. The row editor's two time pickers have no name or distinguishing text, and "tap" cannot reach them. The other test files are moving to the "@N" numbers the page prints for such controls, instead of setting view-model properties through phone.Host. I'll do the same: tap Edit, match the first TimePicker, the "To" label and the second TimePicker with a regex to get both numbers, then "pick" 10:00 and 10:45 on them.

After Save the row should read "10:00 – 10:45" and "45 min". Reloading LoadHelmLog should give the same times of day for StartedAt and EndedAt. Those two checks confirm the edit reached both the screen and the saved file. The regex depends on the editor's layout order, so it breaks if that order changes. The existing delete steps then run as before.